On the equipment evolve page, the evolve button looks disabled whenever a check fails, such as not having enough gold, but it still accepts taps and sends the evolve request to the server. It should respond to presses only when every requirement is met, so players can't fire a doomed request. Once they have enough gold and reopen the page, it should work normally.

When MonoEquipmentEvoUpPageManager refreshes the evolve section, it sets the button to the highlight shader with grey text. It then runs its prioritised checks, including max level and, probably further down, the coin cost. Only when all of them pass does it switch to the transparent shader with white text. So the checks change how the button looks but never gate the press, and a tap on the greyed button still sends the evolve command. I'll call `_evoUpButton.Deactivate()` next to the initial greying and `Activate()` in the branch where everything passes, so the press state always follows the look. I'll also reword the comment to say that. I'm not adding a separate gold check in the click handler, because the page already works out which check fails first, and gating at the same spot keeps every failing check covered in one place.

The evolve test should cover both sides. I'll start one coin short, at 4999 against the 5000 cost, open the evolve page, tap EvoUpButton and assert that no CommandCode62 went out. Then I'll set 5000, go back and reopen the page so the checks run again, and the existing tap should send the request as before.